Several journal view models build their item query by assigning the projected query to a throwaway local (query3, result) and returning it on the next line. This adds noise with no purpose. The query-building methods should return the projection directly, with query behaviour unchanged, so they stay short and read alike.

In the production journal view model, the query method builds the projection with SelectList, aliasing Id, Name, InternalName and TelegramForNotify onto ProductJournalNode. It applies the AliasToBean transformer, stores the outcome in a local named query3 and then returns it. The cloud journal does the same for SqlServerJournalNode through a local named result, with an extra blank line before the return. Neither local is used again. The name query3 is unclear and suggests intermediate steps that are not there. I am returning the SelectList chain straight away instead.

The projection, the aliases and the transformer stay exactly as they are. The comment saying aliases must match the node property names still applies to the returned expression. Other journal view models may follow the same pattern and probably need the same cleanup. Nothing observable changes, so the existing behaviour of the journals is enough. A test, if any, should only confirm that the nodes are still filled with the same fields.